When the quick launch panel's asset bundle fails to load, the player gets stuck: the avatar is not returned to idle, the UI is not made active again, and the cursor never goes back to the arrow. A failed load should leave the player able to keep playing.

Today, on RsResourceLoadEvent.ERROR, UiQuickLaunch's load callback only logs through UtDebug.LogError that the bundle could not be loaded. Whatever the opening path did before the load, probably a busy cursor and a changed avatar state, is never undone on that branch. So the player is left frozen with the wrong cursor. The fix belongs in that error branch, since it is the one place every failed load passes through. There I set the default cursor to "Arrow", put AvAvatar.pState back to IDLE and call AvAvatar.SetUIActive(true), matching what a normal close likely does. I still need to check that the success path restores the same things, so the two stay alike.

For the test in SocialTests, I take the panel's entry out of EngineHost's sAssets so the load fails, then invoke open. I assert that AvAvatar.pState reads IDLE and that UiCursorManager.mCursor is "Arrow". Then I put the entry back so the existing open-and-screen checks still run unchanged.